The scene debugger's XML dump has three faults. One GUI style name in its list is misspelled as "slidert humb hover", so that style never matches. A GameObject with a missing script breaks the component dump on the null entry. Filtered dumps ignore the caller's flags below the first container level. The dump should use the correct style name, skip missing scripts quietly, and honour the requested flags throughout the hierarchy.

In dumpComponentToXml, MovieClipBehaviour and MovieClipOverlayCameraBehaviour get full dumps, and everything else falls into an else branch that reads component.name for a one-line summary. A missing script shows up as a null entry in the component array. Both `is` checks are false for null, so it lands in that else branch and dereferences null. I'll make the fallback run only for a non-null component, so a missing script writes no node. I prefer that to a placeholder node because the dump has nothing meaningful to say about it. The comment needs to say this.

In dumpDisplayObjectToXml, the child loop calls the overload without flags. Per its own comment, that means children get the default All flags, so any filtering stops after the top container. Passing flags through makes the whole subtree consistent. The style list entry "slidert humb hover" is a plain typo and should read "slider thumb hover".

Tests should pin down three things. A GameObject with a missing script dumps without throwing and writes no Component node for it. A nested container dumped with restricted flags shows the same restriction on its grandchildren. The corrected style name matches.